Some drawing code reuses named constants, such as the border-sheet column count and the terrace step height, only because their values happen to equal unrelated cliff-sheet cell indices. Retuning a constant would silently break cliff rendering. Each use should mean what it says, with unchanged output.

The doc comment on `BorderCols` claims that column 36 is also the cliff sheet's tile 9 (landNWE), which `DrawMountainTop` asks for. The comment on `TerraceH` says it is also the first west-drop cliff cell. These notes justify call sites that pass `BorderCols + CliffVariant(...)` and `TerraceH + CliffVariant(...)` as cliff cell indices. That ties the layout of the border and terrace geometry to the cliff sheet's cell numbering. The same pattern shows up elsewhere: `KSandstone` stands in for the seed 4, and `T` is used as a 32-segment count.

I am switching those call sites to plain literals (36, 20, 4, 32). The neighbouring cliff calls already use literals like `16 + CliffVariant(...)`, so this matches them, and I am not inventing constants. In this file the only change is dropping the now-false "also" clauses from the two doc comments. The values stay identical, so rendering should not change. A test should check that the landNWE and west-drop cell indices stay 36 and 20 even if `BorderCols` or `TerraceH` are changed.